The shop tests don't check the text players actually see. Before starting Home, the Start helper overwrites two localization terms with made-up strings ("Received%{reward}" and "Again in %{time}"). So the toast and countdown assertions only prove the code fills in a placeholder, not that the real English message comes out right. Elsewhere, an untranslated key can show up in a toast as a raw key such as "msg_unlock_by_level" and nothing flags it. I want the shop tests to run against the game's real localization and assert the real messages.

Right now the Start helper in ShopTests writes "Received%{reward}" into LocalizationManager.Source under "Notifi_HaveReceived_ChangeKey", and "Again in %{time}" under "msg_premium_pack_time_again". It does this before clearing the CachePvp order and promotion lists. Four later assertions depend on those fake strings: "Received +12000 gold", "Received +25000 gold" and "Received +2000 gem" in TestGame.Toasts(), and the "Again in 167:59:" prefix on the premium pack's countdownTimeText label. These tests pass whatever the real term says, so a broken translation or a missing term would slip through. The RewardsTests file has the same problem: one wheel test stubs the same key, and two tests currently assert the raw "msg_unlock_by_level" key as the toast.

The fix belongs in the tests themselves. I'll delete the overrides and assert the strings the real source produces. Those are "You have received +12000 gold", "You have received +25000 gold", "You have received +2000 gem" and "Available again in 167:59:". In RewardsTests the expected strings become "You have received 1000 Gold" and "Unlocks at level 6". Once nothing in this file touches LocalizationManager, the I2.Loc using is no longer needed, so it goes too. I could instead keep the stubs and just change their text to match production. That would still hide any drift between the test string and the real term, which defeats the point.

This depends on the test harness giving the real language source to LocalizationManager before Home starts. I still need to confirm the harness does that, and that English is the language it selects. If a term is missing, it probably shows up as the bare key. That is how "msg_unlock_by_level" got into an assertion, so the new expectations also guard against it. The reward string keeps its "+" on shop purchases but not on the wheel, so each assertion has to match its own caller's format exactly.

For coverage, each purchase path should pin down its exact toast: IAP gold, the sale gem pack and the first-purchase gold. The premium pack should keep its StartsWith check on the countdown. Only the hours and minutes are fixed there, because the seconds drift as the test runs.